A freshly constructed TiendaOnline has no list of accepted payment methods, so the helper that works with MediosDePagosAceptados throws unless a caller assigns the list first. The list should start out empty, like the store's other collections, so the helper works right away.

The TiendaOnline constructor already sets up FotosDePortadas, HashtagsDePortada, RespuestaProductosDestacados, RedesSociales and PermisosAsignados. MediosDePagosAceptados is left null, and the comment there warns that its helper throws unless the list is assigned first. Every caller that builds a store by hand carries that trap. I want the constructor to start the property as an empty List of MedioDePagoAceptado, in line with the other collections, and to reword the comment to describe the new behavior.

I could instead add a null guard inside the helper. That would only cover that one helper, and any other code that touches the property would still see null, so starting it in the constructor is the more consistent fix. Code that assigns the list later still replaces it, as before. Deserializers that skip the constructor, if any are in use, probably still need a look. A test should build a new TiendaOnline and call the payment-method helper with nothing assigned, checking that it does not throw and that the list starts out non-null and empty.